The sign-up test ticks the EULA checkbox directly, so it never exercises the actual flow: the user opens the EULA from the link and taps "I agree", which is what should tick the box. The test should go through that path and confirm the box ends up checked before submitting.

Right now the test fills in syncIdHolder, applicantIdHolder and recruiterIdHolder, then calls host.App.Check("setup_account_eula") and taps btnOk. Calling Check sets the checkbox state directly. It would still pass if the EULA link or its "I agree" button stopped updating the box, and that is the regression I care about. So I'm replacing the direct check with two taps through TapWhenReady, first on setup_account_show_eula and then on eula_agree. TapWhenReady waits for each view to show up, which matters because the EULA screen appears asynchronously.

After the agree tap I need an explicit wait. host.App.WaitFor should poll until setup_account_eula, cast to Android.Widget.CheckBox, reports Checked == true, with host.App.Show() as the failure message. The cast uses `as` with a null-conditional, so a missing or non-checkbox view just keeps the wait going instead of throwing. The later assertion that the account gets stored stays as it is.